In the host harness, the hospital game's main menu gives no way to reach the Load Scenario screen, even though LoadScenarioMenu is already among the menus the harness builds. Scenario state from an earlier run also carries over when the harness is reset for another game. Users should be able to open scenario loading from the main menu, and every run should start with clean scenario state.

The hospital menu list registers HospitalSim.MainMenu, but the button wiring code looks up the main menu through GetComponent<EvleNor.MainMenu>() and routes clicks through On<EvleNor.MainMenu>(). It then narrows to SydaNex.MainMenu for the pharmacy-specific parts. So the shared base type is what the wiring depends on. I'll register the hospital entry as EvleNor.MainMenu so that lookup and activation use the same type as the pharmacy path. That depends on the hospital prefab's main-menu component being an EvleNor.MainMenu or a subclass of it, which I still need to check. Next to BuyButton and RedeemLicenseButton, I'll wire a "LoadScenarioButton" that calls openSubMenu("LoadScenarioMenu"). This follows the same pattern as the redeem button. I'm not adding a separate hospital-only handler.

The reset routine already clears globals such as authenticationInfo, regionBasedCanvasMenus and LoadGameSystem.isLoaded. ScenarioManager.scenarioFolder isn't cleared, so a folder picked in one run would leak into the next, and possibly into a run for the other game. I'll set it to null there.

I still need to check that both canvases really contain a child named LoadScenarioButton, probably in the scene builder, and how Button behaves if it doesn't. A test should do three things. Clicking the button should open LoadScenarioMenu. After a reset, scenarioFolder should be null. The hospital menu should be found by the EvleNor.MainMenu lookup.